When a delegated port's source and target share the same sender-receiver interface, ApplyPortInterfaceMapping reports no data elements through its callback. Callers that rely on the callback end up with nothing to reroute. Identical interfaces should report each data element under its own name, respecting the filter.

Today ApplyPortInterfaceMapping only does work when srcInterf and targetInterf are both non-null and differ. It walks mapping.DataMappings and invokes the mapped callback for each translated pair. When the two interfaces are the same object, nothing happens. The existing comment even says so, noting that a caller relying on the callback gets nothing back. That silent gap is the bug: identical interfaces need no translation, but they still need an identity mapping. Any collection the caller builds from the callback probably stays empty, so those elements are never rerouted.

The fix is an extra branch for the case where srcInterf is non-null and equals targetInterf. It takes each data element's ShortName, keeps only names in filterElements when that filter is non-null, and calls mapped(name, name). It does not touch mapping, which may well be null here. I am adding a separate branch rather than loosening the existing condition, because the mapping-driven path dereferences mapping.DataMappings. A test should pin down that same-interface delegation yields every element, or only the filtered ones, mapped to itself.